The multi-select question creator duplicates the single-select creator almost line for line: the same option fields, the same GetSingle and GetSingleForComplex bodies, and the same option-adding helper. The only real difference is the template. Consolidate the two so option handling lives in one place and cannot drift.

Today QuestionSelectCreater hard-wires new QuestionSelectTemplate() into its base call. QuestionMutilSelectCreater derives directly from QuestionAbstractCreater and copies the option type and count fields, the two Compose overrides and the addOptions helper, only so it can pass QuestionMutilSelectTemplate instead. I'll let the select creator accept a template. The public constructor keeps its signature and chains into a new protected constructor that takes a QuestionAbstractTemplate, which keeps the template choice out of the public surface. The multi-select class then inherits from QuestionSelectCreater, calls that protected constructor with its own template, and drops the copied members and the now-unused System.Collections.Generic import.

I choose this over a shared abstract base or a public template parameter because the existing behaviour lives in the select creater already. A subclass that only swaps the template is the smallest change. The multi-select class now gets GetSingle and GetSingleForComplex from the select creater, so I should check that those bodies match the ones I'm deleting. A test should confirm that both creators still produce the same options for a given option type and count, and that each one keeps its own template.